The abort test stops once the Stop button turns into "Show Report", so nothing checks what that second click does. After an aborted conversion, clicking it should try to open the saving log under the Desktop's TalsaTix/Pop3Backup folder. The test should pin that, so a broken report path or handler is caught instead of passing silently.

Today StopIsIgnoredWithoutARunAndAbortsARun clicks StopButton with no run and checks it is ignored. It then starts a PDF backup, aborts it and confirms with Ok. It waits up to 120 for StopButton to read "Show Report" and shows Tab4Table. It checks the abort alerts, the "| Aborted" row, fewer than 5 PDFs and "Conversion aborted." in SavingLog. It never clicks the relabelled button. I want to add one more "click StopButton" at the end of the script and rename the test to say it shows the report.

Under test there is probably no viewer to open the file, so the error log is the place where the attempt can be seen. I'll assert that app.ErrorLog holds the quoted path, Path.Combine(app.Desktop, "TalsaTix/Pop3Backup/SavingLog.txt"). I'll also assert it names VC.T4StopButtonClick, so the entry is tied to this handler and not some other failure. The quotes matter: they show the full path was passed as one argument. The logged text may depend on the locale, so the harness will set LANG to C.UTF-8 and drop LC_ALL. That keeps the text the same on every machine. I still need to check that the handler's message really puts the path in single quotes.